When both the probe interval and the maximum probe interval are set to zero, the provider outage guard's hold can end up probing in a tight loop instead of waiting between probes. A zero setting should still leave at least a one-second wait between probes, so a misconfiguration cannot hammer the provider or burn CPU.

In `ProviderOutageGuard`, the wait loop floors the starting `interval` at 1 second so a zero `ProbeIntervalSeconds` cannot spin. But `maxInterval` is computed from the raw `ProbeIntervalSeconds` and `MaxProbeIntervalSeconds`, so with both at zero the cap is zero. The backoff is probably clamped to `maxInterval` after each probe, which would undo the floor and send the interval to zero from the second probe onward. The comment on the cap even says it is only kept above the configured interval, not the floored one. The fix is to take the max against `interval.TotalSeconds` rather than against the raw `ProbeIntervalSeconds`. That keeps the invariant that the cap is never below the interval actually used. The comment should be updated to say so.

The test builds a guard whose probe always returns false, with both intervals at zero and a 2.5-second limit passed to the constructor, which is probably the longest the hold will wait. It opens the guard with a single transient failure, since the pause threshold is 1. It checks that `WaitUntilClosed` returns false and that the probe count stays between 1 and 5. A spinning loop would blow far past that bound.